Deleting a phone from the company form's grid (and the manager form's grid) does not remove the right entry, because the command gets the row's text instead of the phone number. The typed e-mail also never reaches the company being saved. Both should work.

Today menuItem_Click takes the button's Tag and calls ToString on it. Tag is bound to the whole grid row, so DeletarCmd receives the row's ToString text, which is probably the type name, not anything that identifies a phone. The fix is to bind Tag to the row's phone number so DeletarCmd can match it against the entries in Telefones. The GestorView handler does the same thing and needs the same rebinding. Adding a ToString override on the phone type would be more fragile than binding the number directly. The e-mail TextBox has no binding to Current, so validation only ever sees txtEmail.Text. It should probably be bound to Current's e-mail field.

The handler code in both views stays as it is, so I only update the comments. The Tag comment should say it now carries the phone number. The e-mail comment should drop the note about the missing binding, but keep the rule that e-mail is optional and is checked only when something is typed. A null Tag still throws before the null check. Tests should pin down that deleting a row removes exactly the phone with that number, and that a valid e-mail typed in the box ends up on Current when the company is saved.